Signing in with an account that has no role should not crash the app. It should land on a page that lists no apps. Today the UI tests cannot check this, because every phone test runs against the same fixed server seed. We need a test that sets up that account state.

Right now `Installed()` always calls `TestServer.Start()` with the default seed, and `SignedIn` builds on `Installed()`. No test can change the server data before launch. The failure I want to pin down is a user whose `UserType` is 0, meaning no role. The login page's main-thread callback runs the verify step, and its failures escape the outer try/catch. So that case probably surfaces as a crash rather than a handled error. I am moving the try/catch inside the callback separately.

The lightest change is an optional `Action<Server.SeedData> edit` on `Installed` that is passed through to `TestServer.Start(edit)`. `SignedIn` gains the same parameter, placed last with a null default, so existing callers stay unchanged. `TestServer.Start` has to accept the callback and apply it to the seed before serving. The alternative was a separate seed fixture per scenario, which would mean more files and would be harder to read inline.

The new test signs in as staff (RecordId 2) with `UserType` set to 0. It asserts that "2 staff" appears, that there is no "[crash]", and that no "<f015> Home" app is listed.